Server address settings fail to load whenever the application starts from a folder other than its install directory, such as a shortcut with a different "Start in" or another launcher. Both config.ini and the server XML list should load from the application's own folder regardless of working directory.

Right now the constructor of ClientServerSettingViewModel builds the config.ini path from AppDomain.CurrentDomain.BaseDirectory. ReadXMlFile, however, calls doc.Load with the bare relative path "ServerAddressConfig\\ServerConfig.xml". That relative path is resolved against the process's current working directory, so it only works when that directory happens to be the install folder. The existing comment even admits this mismatch. Because the Load methods depend on the XML lists being filled first, a missing file breaks the whole settings screen, not just one list.

I'll make the XML path follow the same pattern as the ini file by combining BaseDirectory with the relative subpath. I'll also rewrite the comment so it says both files resolve the same way. I'm not setting Environment.CurrentDirectory at startup, because that is a global side effect and still brittle. Other relative-path loads elsewhere in the project probably deserve a look. A test should start the process from a different working directory and check that trade_server entries still load.